The app tests create their temporary data directories under a mix of short, opaque prefixes ("j1-", "j2-", "jq-", "jd-", "jz-" and others). A stray directory left under the temp folder can't be traced back to this project. Every test should use one recognisable "jallatra-" prefix instead.

The podcasts tests call Directory.CreateTempSubdirectory with "j2-podcasts" and "j2-podcasts-paid". Each result becomes the dataDir for Phone.Start. The other app tests use prefixes like "j1-alerts", "jq-tabs", "jd-home", "j3-tools" and "jz-builder". The letters and digits are unclear in meaning and carry no project name. When something in the temp folder needs cleaning up or looking into, nothing ties it to JallaTra. I'll change the prefix to "jallatra-" and keep each descriptive suffix, here "jallatra-podcasts" and "jallatra-podcasts-paid". The same rename goes across every test file in the suite, so it is done consistently in one pass.

Names can now repeat, for example "jallatra-push" and "jallatra-premium" are each used by two tests. That is fine, because CreateTempSubdirectory treats the string only as a prefix and adds a unique suffix. Each run still gets its own fresh directory, which the assertions rely on for a clean starting state. Test behaviour is unchanged, so the existing tests only need to keep passing. No new test is needed.